When a PCDI-10 unit is programmed, the verify step fails or gives unreliable results. It always decodes the read-back and re-encodes it with the PCDI-10V conversion, even when the unit is a PCDI-10, and then compares that with what was written in the PCDI-10 layout. Verification should use the conversions that match the connected model, so that a correct write on a PCDI-10 passes and a bad one is still caught.

Right now the verify step reads 512 bytes with ReadAllEep. It decodes them with ConvertAvrEepDataToString_pcdi10v and re-encodes them with ConvertAvrStringToEepData_pcdi10V, which overwrites dataArray. The loop then compares dataArray with the copy of the written bytes. The write earlier in this routine probably already chooses its conversion by model. For a PCDI-10, though, the two sides of the comparison end up in different byte layouts. The mismatch comes from hard-coding the V pair, not from anything going wrong on the device.

I'll branch on TextBoxAVRconnect.Text = "PCDI-10", the same text the connection code sets, and use the pcdi10 decode and encode for it. Otherwise I keep the pcdi10v pair. The decode and the encode need the same condition so the two can never get out of step. Any other text falls through to the V pair, as before. A test should program and then verify on both devices 101 and 102 and expect verification to pass for both.